Adding a load entry to the Gantt load model can leave the ordered load list wrong. The entry can be appended at the end even after it has already been placed or merged, and segments added during insertion can be missed. Each entry should appear once, in order.

In the non-empty branch, the loop runs from 0 to a `count` captured earlier, and it breaks once it places `li` through `CombineOrInsert` or the last-segment branch. After the loop, `_orderedLoadInfos.Add(li)` runs no matter how the loop ended. So whenever the loop breaks after placing `li`, the entry goes in a second time at the end. That duplicates the load and breaks the ordering. The body probably also inserts into or splits `_orderedLoadInfos`, so the cached `count` goes stale. Later segments are then skipped, and the `i == count - 1` check can fire on a segment that is no longer the last one.

I bound the loop by the live `_orderedLoadInfos.Count` and compare the last-segment check against it too. I also declare `i` outside the loop so the code after it can tell how the loop ended. If the loop breaks, `i` stays below `Count`. If it runs off the end, `i` equals `Count`, and only then does `li` get appended. A separate boolean flag would work as well, but it would need setting at every break, so reusing `i` is simpler. Tests should insert before the first segment, inside a segment, and after the last segment, both touching with equal load and with a gap. Each case should check the list length, the ordering, and that nothing is duplicated.